The gem system keeps its gem table ("configs/GemData") in a separate data manager object that the system creates and hands to the item manager. That object adds a layer without adding behaviour. The table should belong to the gem system itself. Each gem's kind, meaning its name, icon, level, type, next-level gem and attribute, and each gem's stone values for decomposing and upgrading, should be looked up directly on the system. Everything that reaches the table through the system's `dataMgr` member today must keep working unchanged. A missing table should be reported in the log, not crash startup.

Today the `GemSystem` constructor creates a `GemDataMgr`, stores it in the public `dataMgr` field, and passes it into `GemItemMgr`. The item manager keeps it as `m_dataMgr` and uses it to resolve gem kinds for the gems I own. The same folding is being done in the package and inscription systems, where sub-managers become properties that return the system itself. The gem table reader is the obvious candidate here. It is a single static table loaded once, with no state of its own beyond what it read.

I want to keep the name `dataMgr` and not delete it. I'll turn it into a get-only property that returns `this`. That way every caller written as `dataMgr.GetItemInfo(...)` or `dataMgr.GetGemData(...)` still compiles, as long as the system exposes the same lookups. Removing the member and rewriting every caller would work too, but it touches many more files for no gain in behaviour. Keeping a thin wrapper class is the very indirection I want gone. For this to hold, the lookups on the system need the names and signatures callers already use: `GetGemData`, `GetItemInfo` and `GetAllItemInfo`. I should check the remaining callers to confirm nothing else on the old class is used.

The reading moves into a private init on `GemSystem`. It opens "configs/GemData" through `cybeZo.FS.Loadconfigs_MemoryStream` and walks every `RECORD` element. From each record it fills a `GemItemInfo` (ID, Name, Icon, Level, Type, NextLevelID, AttrID, AttrName, AttrValue, AddType) and a `GemData` (the same ID, DecomposeStone, UpgradeStone). Each goes into its own dictionary keyed by item id. Order matters in the constructor. The init has to run before `new GemItemMgr(this)`, so the table is filled before anything that depends on it exists. The dictionaries are field initializers, so they already exist when the constructor body runs.

There are several edge cases to handle. If the stream is null, I log an error and return, which leaves both tables empty, so lookups just return null. Name, Icon and AttrName fall back to an empty string when absent. The numeric fields go through `Convert.ToInt32`, which gives 0 for a missing attribute. AttrValue is parsed with the invariant culture, so a decimal point reads the same on every client locale. A repeated ID overwrites the earlier record instead of throwing. `GemItemInfo` must construct its `attributeInfo` itself, or the attribute assignments will fail. I need to verify that. Unknown ids return null through `TryGetValue`, matching what callers probably expect now.

Beyond this file, the `GemItemMgr` constructor and its field change from `GemDataMgr` to `GemSystem`. Any other place that builds or passes a `GemDataMgr` needs updating. The old class can then be deleted once nothing refers to it. The inscription system's batch fusion reads gem levels through `gem.itemMgr`, so I should confirm the item manager's lookups still resolve through the new table.

A test should load a small GemData table and check three things. First, `GetItemInfo` returns the right level, type, next-level id and attribute value, including a fractional value. Second, `GetGemData` returns the decompose and upgrade stone counts. Third, both lookups return null for an unknown id. It should also assert that `dataMgr` is the same instance as the system, that `GetAllItemInfo` has one entry per distinct ID, and that a missing config leaves empty tables without throwing.